When the client reconnects after a failure and replays the saved login, a communication or timeout failure during that login goes unnoticed. The retried call then runs on a channel that may not be logged in. Reconnecting also leaves the old channel open. The reconnect should fail loudly with the service's error text whenever the replayed login fails. It should also release the previous channel without hanging on it.

InicializaServer calls Set_Appserver with the saved g_valueA/g_valueB, replays ProgramLogin with g_data_in, and throws a COMException only when the result is 1. According to the existing comment, ProgramLogin returns 0 instead of throwing on a communication or timeout failure. So a reconnect whose login failed that way looks the same as a success, and the caller retries on an unauthenticated channel. I'll keep the result in a local and also throw when it is 0 and g_Txterror is non-empty. This assumes a plain successful login comes back as 0 with an empty error text. I should confirm that in ProgramLogin, or this will start throwing on good logins.

Set_Appserver replaces `com` without closing the old channel. I want to dispose of it first, but Close would wait on a channel that is probably broken, which is the usual reason we are reconnecting. So I'll cast to IClientChannel and Abort it. The first call has `com` null and must be skipped. Tests should cover three cases: a 0 result with error text throws, a 0 result with empty text does not, and repeated Set_Appserver calls abort the prior channel.